The results screen script that runs after a race is hard to maintain. Many of its locals have meaningless names: the old best time, the leaderboard ids, the bike and rider objects, the loaded prefabs, and the ranking XML asset and its nodes. A reader has to trace each one to learn what it holds. The rider animation setup also reaches the Animation through a chained accessor that newer Unity versions treat as obsolete. I want the script to read clearly and build cleanly, with no change to what players see or to what gets reported or saved.

This script handles the end of a race. It adds gold to the score and reads the stored best time for the selected map. If there is no record yet, or the new time is lower, it stores the new time, shows the new-record marker and, on iPhone, reports the time in hundredths of a second to a per-map leaderboard. It also reports gold to a separate board when any was earned. After that it spawns the chosen bike under m_pos_tag, hides its speedup child, puts the rider under the bike, sets the bike's pose animation to ClampForever and crossfades into it, then saves. A later section fills ranking rows from a bundled "ranking" XML asset.

The trouble is the naming, not the logic. Locals such as cao_time, cao_id, cao_prefs, cao_g, cao_d, cao_res, wowList and wowItem say nothing about their contents. The meaning of cao_time matters most, because it is read before the store is overwritten and is checked again later to blank the best-time label on a first finish. Calling it old_top_time makes that ordering visible. I'll use board_id for the leaderboard id strings, prefab for the reused prefab variable, moto_obj and directer_obj for the spawned bike and rider, and ranking_res, rankingList and rankingItem for the XML parts. All of these are local to their blocks. The two board_id declarations sit in sibling if-blocks, as the old cao_id pair did, so they do not clash.

Two small changes to expressions go with the renames. First, the rider setup calls GetComponent<Animation>().animation. The .animation property on a component is the old shortcut that newer Unity marks obsolete, and here it only leads back to the same Animation. I'll index and crossfade on the result of GetComponent<Animation>() directly. The state lookup by moto.m_anim, the ClampForever wrap mode and the CrossFade call all stay as they are. Second, the explicit (long) cast on m_now_gold in the gold report looks redundant. That only holds if m_now_gold is an integral type that widens to long, which its use in integer-looking arithmetic suggests, so I need to confirm its declared type before dropping the cast. The time report keeps its (long) cast because it truncates a float multiplied by 100.

I'm not renaming fields such as m_top_label, m_new_top, m_pos_tag or the sys.app members. Those are probably referenced from scenes or other scripts, so a rename could break serialized references. I'm also keeping the prefab variable reused for both loads rather than splitting it into two. That matches the current flow and keeps the change to naming. The XML is still parsed inside the row loop. Moving it out would be a separate behavioural change, so I'll leave it.

The edge cases should behave exactly as before. A zero stored time still counts as no record and still leaves the label blank. The leaderboard id strings stay byte-for-byte the same. rankingList[i-1] keeps the same index. FindChild("speedup") is still called as before, even though it may also be deprecated, since that is outside what I'm touching now.

No other file should need edits, since every rename is local. For checking, I'll compile against the project's Unity version and confirm the obsolete warning on the animation access is gone. Then I'll play through a race on a map with no record and on one with an existing record, and check three things. The new-record marker and label blanking should behave as before. The rider should hold the final pose frame. The ranking rows should fill from the XML.